The decomposition result popup hard-codes its layout numbers in the code: the icon box count (written as 4f in the hide loop) and the 26-unit gap between result boxes. A reader cannot tell what these numbers mean, and changing the gap means finding every spot where it is used. Give them meaningful names so the layout stays consistent and is easier to adjust.

The popup first hides every "Panel/RewardPopup/UI_IconBox" + i child. The loop bound for that is the float literal 4f, compared against an int counter. Later it lays out the shown boxes in a centred row. The row width is Count * m_fImageWidth + (Count - 1) * 26f. Each box's X then advances by m_fImageWidth + 26f. The gap appears twice, and both uses have to agree or the row goes off-centre. The box count is a float for no clear reason. I'm giving each value a named constant on the class: UI_ICONBOX_MAX_COUNT for the loop bound and IMAGE_GAP for the spacing. These match the way the other UI classes in this change are naming their magic numbers. I'm making the count an int. The comparison then becomes int against int, and it still covers indices 0 to 3.

The constants need declaring in this class, probably near the other fields. IMAGE_GAP must stay 26 so the worked example in the comments still holds: 352 wide, first centre at -126. The m_fImageWidth field is already named, so I leave it as it is. Behaviour should not change. A test should check that all four icon boxes start hidden. With three classes and a box width of 100, it should also check that the shown boxes sit at -126, 0 and 126.